The hero's customization screen, opened from the hero's popup, needs to refuse an empty name. Applying with the name field cleared should leave the player on the customization screen. Applying with a real name should save that name as the player's nickname and return to the hero's popup. Nothing currently checks this flow end to end, so a player could end up with a blank nickname without anyone noticing. We want a scenario test that starts from a new player's town, goes through the tutorials to the hero at his altar, and covers both the rejected empty name and the accepted one.

The existing scenario test does one long walk. It starts the town, lets the tutorial guide popups play out, wakes the hero at the altar (a credit speeds up the waking), and taps the altar so the hero's popup opens. Only then does it do what it is really about: equip the katana, collect the achievement reward from the sidebar once, and check that the coins reach 200. For the new customization scenario I need the same starting point, the hero's popup open in front of a fresh player, and I don't want to copy that long setup.

So I'm splitting the walk up to the hero's popup into a private helper, OpenTheHeroAtHisAltar. It returns the current popup cast to HeroPopup. The achievement test becomes a short [Fact] that calls the helper and then does the equip and collect steps it did before. The stats service it uses for the coin assertion is now fetched in the test body from the context by the name "userStatsService", right after the helper call and before the equip steps. That lookup probably used to sit in the setup part, and the helper hands back only the popup, so the test has to get it itself. I'm also splitting the doc comment to match: the helper's summary covers the tutorials and the altar, and the test's summary covers the katana and the reward. That way the achievement test keeps asserting the same thing it did before.

The new test opens the hero, taps the popup's "btnCustomize" child, and takes the resulting HeroCustomizationPopup from the popup stack. It finds "btnApply" under it. It sets UserNickname.value to the empty string, applies, and asserts with Assert.Same that the customization popup is still the current one. An identity check is stricter than a type check, because it fails if the popup was closed and reopened. Then it sets "Kenji", applies, and asserts two things: the same hero popup is current again, and the UserFacade fetched as "userFacade" returns "Kenji" from GetNickname. For that I need the Calnorex.Game.Facades.Users import.

The checks against the facade and the popup stack are the important part. Checking only the input field would not catch a case where the popup closes but never stores the name, or where it stores an empty one. The empty case comes first, so if it were wrongly accepted the popup would close and the first assertion would fail right there. Whitespace-only names are another edge case, but whether they count as empty depends on the validation in the customization popup. I would still need to check that before asserting anything about them, so I'm leaving them out.

The refusal itself probably has to be in place in the customization popup's apply handling, and the popup needs to expose UserNickname for the test to set it. Those parts live outside this file. The waits after each tap (2 seconds after the refused apply, 3 after the accepted one) leave time for popup transitions. They should be enough, but they may need adjusting if the animations turn out to run longer.